When the helicopter hits the cage, the engine crash sound plays at a random pitch between 0.8 and 1.2. The temporary sound object is destroyed after the clip's normal length. At low pitch this cuts the sound off early. At high pitch the object lingers after the sound ends. The object should live exactly as long as the sound plays at its chosen pitch.

In CageCollission the crash handler configures the AudioSource on ChopperController._instance.EngineCrash and calls Play. It then sets pitch to UnityEngine.Random.Range(0.8f, 1.2f). Finally it schedules Destroy after EngineCrashSound.length. Pitch changes playback speed, so the real duration is the clip length divided by the pitch. Below 1 the object is destroyed before the sound finishes, and above 1 it is kept longer than needed.

The smallest fix is to divide the Destroy delay by the pitch already on the AudioSource. That way the delay matches whatever random value was picked. Moving the pitch assignment before Play would not remove the need for the division. The pitch can never be zero because the range starts at 0.8, so the division is safe. I'll also reword the comments so they stop saying the pitch takes effect mid-clip.

A test should check that the crash object is still present shortly before length / pitch and is gone after it.